The XYZ classification method in ThisAddIn is hard to read and easy to get wrong. The threshold variables taken from settings are named z2, z1, x1 and x2. These names do not match the settings they hold: z1 actually holds the Y setting, and x2 holds XXX. Anyone checking which coefficient band maps to XX, X, Y or Z has to trace each name back by hand. I want the names to say which class limit they hold, and I want the redundant namespace import and qualified type names cleaned up. The classification results must not change at all.

The method collects coefficients into NewKoef. It then reads four settings, Z, Y, X and XXX, each divided by 100d, and sorts every coefficient into bands. Values from 0 up to and including the XXX limit become XX. Above that and up to X they become X. Above X and up to Y they become Y. Above Y and up to Z they become Z. The bug risk is in the naming: `z1` holds the Y setting, and `x2` holds XXX, which is a narrower limit than `x1`. So a reader would expect these to line up with the settings they hold, and they don't. I'll rename them to zLimit, yLimit, xLimit and xxLimit, each matching its setting and the class whose upper bound it sets.

I'm keeping this a pure rename rather than reordering the checks or pulling the bands into a table, because the goal is no change in behaviour. Every comparison keeps its exact operator. Each band stays `>` on the lower bound and `<=` on the upper, and the first band still starts at `>= 0`. Every threshold still comes from the same setting. Coefficients that are negative or above the Z limit fall through these branches exactly as before; what happens after the Z check still needs a look, but I'm not touching it.

Two more cleanups go with it. The `using System.Collections.Generic` inside the namespace probably duplicates a file-level import. I still need to confirm that before dropping it. Inside the partial class, `ThisAddIn.DataXYZ` can simply be `DataXYZ`. A test should pin the boundaries: a value exactly at each limit should land in the lower class, and a value just above it should land in the next one. That proves the rename didn't swap any thresholds.